Unlocking a champion whose portrait is already on disk fails to update the daily event hero card. Only freshly downloaded portraits reach that card. A portrait loaded from disk should update the card the same way a downloaded one does.

In RequestImage, when the file at url doesn't exist, the code starts DownloadImage's BeginDownload with mode 2. The existing comment says this sends the result to the daily event handler. When the file already exists, the code reads it into a DXT5 Texture2D named after the character index and then calls LoadImage(portrait). That is the wrong destination for this path, because the daily event card never gets the portrait or the character's identity. I'll route the disk branch to AssetBundleAdapter.instance.ChangePortraitDailyEvent(characterToDownload, portrait). That probably mirrors what mode 2 ends up doing. I'll also update the comment so it says both branches now agree. I'm not adding a separate flag or mode for the disk path, because one handler for both cases keeps them from drifting apart again.

A test should download a portrait once so it is on disk, then clear the card's name text and call DownloadOnDemand again. It should then check that the card shows the hero's name. Related cleanups in other files are worth doing. ready_to_unlock should be cleared in unlock_Random_Champion. The card pick should be guarded when characterToUnlock is -1.